The delivery list panel uses local names that hide their purpose. The earned job points are held in `ep`, and the room left under the 99999 point cap is held in `point`. That second name is easy to mix up with the item's unit points, the current total and the final total, which sit right next to it. Anyone changing the selection cap or the confirm-panel call has to re-derive what each variable means. The code should read plainly, with names that say what the values are, and its behaviour should stay exactly the same. The same kind of tidy-up is happening across several other UI and battle files.

Today the Delivery branch reads `playerData.JobPoint` into `ep`. It formats `ep.Local` and `ep.Total` into the two labels and falls back to 0 when the value is null. Further down, `point` holds `UnityUtility.Range(0, 99999, 99999 - nowPoint)`, which is the headroom under the cap. That value does three jobs: it gates the `point > 0` branch, it is the dividend when `totalPoint` exceeds it and `selectMax` is cut to `Mathf.CeilToInt(DivisionFloat(point, eachPoint))`, and it is passed as `totalMax` to `Root.AddItemDeliveryConfirmPanel`. The trouble is that `point` sits beside `nowPoint`, `eachPoint`, `totalPoint` and `item.Point`, and the comments already talk about "the room". The name does not match the concept.

I'll rename `ep` to `jobPoint` and `point` to `room`, so the names match the existing comments. I could instead add more comments or pull the cap logic into a helper. But the logic is small, and a rename keeps the diff mechanical and easy to review. A helper would change the structure for no gain. I'm deliberately not touching the rounding-up behaviour or how `room` relates to the confirm panel's cap. This is naming only.

Every use of each local has to change together: the null checks on both labels, the `> 0` test, the `totalPoint >` comparison, the division and the confirm-panel argument. I also need to check that neither new name clashes with a field, property or other local in the enclosing scope or in `ItemPageListPanel`. If `room` or `jobPoint` already exists as a member, the local would shadow it and could confuse readers. The sibling files being cleaned up in the same pass follow the same pattern, so the style stays consistent.

Behaviour should be identical, so existing tests ought to pass unchanged. It's still worth having coverage that pins the cap handling. At `nowPoint` of 99999, room is 0 and the else branch runs. At 99000, room is 999. When the stack's total exceeds the room, `selectMax` is the rounded-up quotient, and the confirm panel receives the room as `totalMax`. The labels should show 0 when `JobPoint` is null.